The basic XML serialiser drops child elements. A getter with no explicit position is placed by its index in the method list. When that index equals another getter's explicit position, one element silently overwrites the other in the output. Every annotated getter should appear in the serialised XML.

The serialiser builds each getter's element and puts it into mapFatherObject, keyed by an integer position. Some getters carry an IXMLPosition annotation, while others fall back to their index in the method list. Nothing stops the two schemes from producing the same key. The later put then replaces the earlier element. In a class with getA at explicit position 1 and getB unpositioned, getB's index can probably land on 1, and the root ends up with one child instead of two. Reordering or reserving positions up front would mean restructuring the loop. Instead, just before the put I probe the map and advance position while that key is already taken, so the later getter takes the next free key.

Elements that do not collide keep their keys. A collision only shifts the later getter, and only as far as the next free slot. The ordering among explicit positions probably still holds, although a bumped element can sit ahead of a later explicit position and then push that one forward. The test serialises such a two-getter object and pins the child count at 2.